Importing games from Steam gets the played time wrong, or fails outright, depending on the Windows regional settings. The hours value that comes back from Steam uses a dot as its decimal separator. Right now it is only read correctly on systems whose culture uses a comma. On English-locale machines the imported time is likely far too large, or the value does not parse at all. The played time should be imported accurately whatever the user's locale.

In ImportForm, the SteamAPI import path sets selectedGame.TimePlayed from SteamGame.hoursOnRecord in two places: one for matched games and one for newly added ones. It calls Replace(".", ",") on the string and then Double.Parse with the current culture. That only works where the decimal separator is a comma. Under a culture like en-US the comma is a group separator, so something like "12.5" probably turns into "12,5", which parses as 125 hours. In other cultures it may throw instead. The underlying problem is that the code swaps separators in the text to suit one locale, rather than parsing the string in the format Steam actually sends.

The fix is to drop the Replace and parse with Globalization.CultureInfo.InvariantCulture in both spots. The invariant culture uses a dot as the decimal separator, which is what Steam sends. A null hoursOnRecord still gives an empty TimeSpan, and both branches should stay identical. I should search for any other hoursOnRecord parsing, such as in the Steam class or other importers, that uses the same Replace trick. A test should import "12.5" and "0.1" under both a dot-decimal culture and a comma-decimal culture and expect 12.5 hours and 6 minutes in both. It should also check that a whole-number value like "3" and a null value still give 3 hours and zero.